Leaving a level or resuming from pause leaves stale state behind. Resuming through the resume method can leave the game silent. The main, restart and next buttons, and the "home" hit, can leave a gun still selectable in the next scene; the three buttons also leave the audio volume as it was. On levels 8 and 13 the punch button does not come back after a pause. Resuming should restore controls and sound, and every route out of a level should start the next scene clean.

Right now Btn_Resume only calls Dia_Paused(false), clears TimeController.isGamePaused and sets Time.timeScale back to 1; it never touches AudioListener.volume. If pausing lowers the volume, which probably happens, resuming through this method leaves it that way. Dia_Paused(true/false) re-enables btn_Punch only when Application.loadedLevel == 3. Otherwise it falls into the sniper branch, so levels 8 and 13, which are probably punch levels too, lose the punch button after a round trip through pause. Btn_Main, Btn_Restart and Btn_Next just load a level and leave both AudioListener.volume and playerControll.gunCanSelectable as they are. The "home" hit resets the volume but not the gun flag.

I'll make each of the three button methods set the volume to 1 and clear gunCanSelectable before loading, and do the same for the flag on the "home" hit. Putting the reset at each exit, not in some scene-start code, keeps it local to this class. I'll set Btn_Resume's volume to 1 and extend the level check to 3, 8 and 13. The non-sniper branch is otherwise left alone.

For tests, the pause/resume test moves to level 8, so it now exercises the widened punch check. It also pauses again and calls d.Btn_Resume() directly, then asserts the volume is 1. The level-exit tests set gunCanSelectable to true before each of the four raycast names and each of the three methods, and assert it is false afterward. For the methods, they also zero the volume and expect 1. The raycast paths for restart, main and next also need a look, to check they clear the flag.